On a phone set to a locale that uses a comma as the decimal separator, such as German, the app's location-based bar lookups fail. This affects bars near me, search, brand autocomplete, bars by brand, and customer info. The coordinates reach the distributor service in a form it can't parse. These calls should behave the same under any regional setting, and a test should guard that.

The web service classes build their JSON bodies by concatenating doubles such as Latitude, Longitude, pos.Latitude and pos.Longitude straight into the string. That uses the current culture's number format. Under de-DE, 41.830631 becomes "41,830631", and the comma then reads as a JSON separator, so the body is malformed. An existing comment in the bars service already admits this. The fix is to format each coordinate with CultureInfo.InvariantCulture at every call site. That covers BarsWebService's location, search, brand and autocomplete calls and CustomerWebService's getbar call. I'll fix the search body's unescaped term at the same time with JsonConvert.ToString, and update the stale comments. A full serializer rewrite is more than this needs.

The test has to swap CultureInfo.CurrentCulture to de-DE and put it back in a finally block, so other tests aren't affected. Under that culture it should run through each affected entry point and check real results against the reset fixtures: the nearest bar name, a single search hit, two autocomplete matches, three bars for brand 204, and the "4.1 miles" distance view. That way, a single call site left on culture-sensitive formatting makes the test fail.